The header bar does not lay itself out or paint properly. Its background should follow the header type: the built-in active looks for the active types, otherwise BackColor1 shading into BackColor2 by GradientMode, or plain BackColor1 when the mode is None. The image should sit where TextImageRelation puts it, inside ImageMargin. The caption should fill the space that is left, inside TextMargin. A bar with no image, a very small bar, or margins larger than the bar must not break drawing. This matters because these bars head panels throughout the UI.

The control already has the state that layout and painting need. The header type is in mvarSuperHeaderType, the colours in mvarBackColour1 and mvarBackColour2, and the gradient in mvarGradientMode. The placement settings are mvarTextImageRelation, mvarImageMargin and mvarTextMargin. It also has mvarDrawBounds, mvarImageBounds and mvarTextBounds, the HasImage check on img, and the DrawActiveContent, DrawPicture and DrawText helpers. What it lacks is one routine that fills those bounds from the client area and then paints the parts in order. The draw helpers need image and text rectangles that match the current size and settings.

I will write one overridable routine that takes the PaintEventArgs. The CPHeader control separates its bounds calculation from drawing. Here, though, the background fill is part of the same pass, and every step uses the same mvarDrawBounds. Doing the fill, the layout and the calls to DrawPicture and DrawText in one place keeps the order fixed: background first, then image, then text. Subclasses can still override the whole routine. The paint path probably calls it, but I still need to check where OnPaint sends its drawing.

For the background, the eight active types (Dynamicdocument, Designer, Dashboard, StaticReport, Layout, Blue, Silver and Black) go to DrawActiveContent. Every other type uses a solid brush when the gradient mode is None, and otherwise a linear gradient brush. That brush takes the control's gradient value cast to the System.Drawing.Drawing2D mode. The cast is only correct if the enumeration behind mvarGradientMode has values that line up with the drawing enumeration, apart from None. I need to confirm that, because a shifted value would give the wrong direction without any error.

For layout, I work out the image size and an image box that adds the image margin. Both are empty when there is no image, so the text then gets the whole bar. ImageAboveText centres the image horizontally at the top, and TextAboveImage puts it at the bottom. TextBeforeImage puts it at the right end, centred vertically. Every other value, including ImageBeforeText and Overlay, puts it at the left. Overlay is therefore treated like image-before-text, which I should state plainly. The space that is left, less the text margin, becomes mvarTextBounds. Its width and height are clamped at zero with Math.Max, so large margins cannot give a negative rectangle.

Edge cases: if the client area has zero or negative width or height, the routine exits right after setting mvarDrawBounds. Nothing is painted, and the image and text bounds keep their old values. That is acceptable only because DrawPicture and DrawText are never reached in that case. An image taller or wider than the bar is not clamped. The remaining rectangle's size can go negative, and the text origin can move out past the bar. Only the clamped text size keeps DrawText from getting a negative area. The image bounds also use integer division for centring, so an odd leftover pixel goes to one side.

Tests should pin down several things. For each TextImageRelation value, the image and text rectangles should match a known bar size, image size and set of margins. With no image, the text should cover the full bar less the text margin. Oversized margins should give text bounds of zero width and height. A zero-sized control should paint nothing and throw nothing. The active types should use the active look rather than the gradient. A gradient of None should give a flat fill in BackColor1.